When leaving a page is refused (for instance, the save fails and navigation is cancelled), the app does not reliably stay on the page the user was on. After more than one refusal, it can fall back to the wrong page. A refused change should always leave the user exactly where they were.

Today the CurrentPage setter copies _current_page into _previous_page on every assignment, and PreviousPage returns that copy. Any write shifts the history, including a write that only restores a page after a refusal. Restoring the old page then records the refused target as "previous". A second refused change falls back to that target instead of the page the user never left. Keeping a separate history field that every write updates is the root of the drift.

I would drop _previous_page and have PreviousPage report _current_page, so the setter becomes a plain assignment. The page a change leaves is then whatever is current, and it stays current for as long as the change is refused. There is no second copy to fall out of step. The callers need a look: the link click handlers set CurrentPage directly, and the refusal path needs to read PreviousPage before anything writes a new page, or the fallback sees the target instead. In the save-failure branch elsewhere, returning right after setting e.Cancel keeps later code from running on a refused change. A test should refuse the same change twice in a row and check that the frame and CurrentPage both still show the original page.